In the main-menu store, the sword category has no working buy or select action. When the sword category is open, pressing buy or select does nothing: no gold is taken, nothing unlocks, and the chosen sword is never remembered. Swords should work like the other weapon categories. Buying should cost the item's price only if the player has enough gold, unlock it, and equip it straight away. Selecting an owned sword should equip it. A male character picks from the single-sword list and a female character from the sword-pair list, and the choice should persist for the game.

Today `BuyItemButton` and `SelectItemButton` switch on the active category. They only handle 1 (character), 2 (rifle) and 3 (pistol). The menu already offers a sword category button, but category 4 falls through both switches silently. In that state the only thing `BuyItemButton` still does is call `SaveAllGoldFunction` after the switch. So I need a case 4 in each switch, plus a buy routine and a select routine for swords.

The twist is that swords depend on the active player type. `storePeroperties` holds two lists, `weaponsSwordItems` for males and `weaponsFemaleSwordItems` for the female sword pairs. The buy routine reads the price from whichever list matches `menuManager.activePlayerType`. It follows the existing pattern: check that `currentAllGold` covers the price, subtract it, refresh `allGold_Text`, and otherwise print "Not Gold". On success it writes a per-index unlock key, split into male and female prefixes, and then selects the item right away, so buying also equips. One wrinkle: I decide male versus female with a single equality test, so any type other than male takes the female list. I also save gold inside the routine, and `BuyItemButton` saves again after the switch. That second save is redundant but does no harm.

For selection, I keep the per-index "selected" flags the other categories use. I clear every index in the relevant list, set the chosen one, and refresh the button state through a per-gender status check. Those status-check methods, `CheckItemForBuyMaleSwordStatus` and `CheckItemForBuyFemaleSwordStatus`, need to exist alongside the other check methods, so that still needs a look. The pistol path finishes with `saveAndLoadManager.SavePistalIDFunction()`, but swords have no preview model to read an ID from. Instead I write the item's `iD` straight into `MaleSwordKey` or `FemaleSwordKey`. Whatever loads the equipped sword in game probably has to read those same keys, and that needs a look too. Here the select routine checks male and female explicitly with an else-if, so an unexpected player type simply does nothing.

A test should open the store and switch to the sword category. It should then buy with too little gold and check that nothing changes, then buy with enough gold. After the successful buy it should check that the gold drops by the price, that the unlock key for that index is 1, that only that index's selected key is 1, and that the gender's sword key holds the item's `iD`. The same steps should be repeated with the female character to confirm the other list and the other keys are used. `indexItem` must stay in range for whichever list is active, since the two lists may differ in length.